Deleting an item's platform data leaves its child records behind. For each platform entry of the item, the texts, prices, images, categories, cross-selling, documents and properties should go before the entry itself is removed. Today they survive and are left pointing at an entry that no longer exists. The item lock (its customer-group list) is not cleaned up at all. Deleting an item should remove everything attached to each of its platform entries, including the item lock. Otherwise later copies, takeovers or re-creations of the item run into orphaned data.

DeleteRelatedData loops over the item's platform entries. For each one it calls a series of removals: translations per platform language, prices, images, categories, cross-selling, documents, then properties and their values, and finally the entry itself. Every one of these calls is handed tmpItemPlatform.UPlatformCode. That is the code of the platform the entry belongs to, not the code of the item-platform record. Methods such as RemoveAllFromPlatformItem, RemoveTextByItemAndLanguage and GetByItemPlatformCode key on the item-platform record. With a platform code they probably match nothing, or at best the wrong rows. The removals can still report success, so the entry is deleted and its children stay behind as orphans.

The fix is to pass tmpItemPlatform.Code everywhere the child tables are addressed. I keep the order of the steps and the exception messages as they are. Only the key changes, so callers that rely on the existing failure texts see no difference. The same confusion between a platform code and an item-platform code shows up elsewhere in this round of work. The copy wizard looks up target properties with the first platform's code instead of the target item platform's Code. The data takeover picks the first item platform instead of the one matching the current platform. So this is one fix of a recurring mistake, and it is not worth inventing a new lookup here.

The item lock, meaning the customer groups attached to an item-platform entry, is not touched by this method at all. I add a removal through NcDbNCITEMBPGRPLIST keyed by tmpItemPlatform.Code, placed after documents and before properties. I do not gate it on a return value the way the other steps are gated. An entry with no lock rows is normal, and a "nothing deleted" result probably should not abort the whole deletion. I still need to check what DeleteByItemPlatformCode does when there are no rows, and whether it can fail in a way worth reporting. The doc comment gets the item lock added to its list, so it keeps matching what the method does.

On edge cases, the null check on the property list stays in place. An item without properties still gets its platform entry removed. The language loop still fetches languages by tmpItemPlatform.UPlatformCode, and that part is correct. The languages belong to the platform, while the texts belong to the item-platform entry, so only the text removal switches to Code. An item with several platform entries must have each entry's children removed under that entry's own Code, and the loop already handles that once the key is right.

Beyond this method, I still need to look at anything else that deletes or reads item-platform children by UPlatformCode. The other wizards and any single-platform removal path in item maintenance are the likely places. I also need to confirm that the lock table's column really holds the item-platform Code.

A test should set up an item with two platform entries. Each entry gets texts in at least two languages, plus prices, images, categories, cross-selling, documents, lock rows and properties with values, all keyed by the entry's Code. A second item on the same platform gets its own rows. After DeleteRelatedData on the first item, none of its child rows or entries should remain, and every row of the second item should be untouched. A variant with no properties should confirm that the entry is still removed.